The simulated industrial-Ethernet service in S7SDDnet handles node lookup, ping, IP parameters and free-address search. It does not yet properly support per-node datasets or PG-side address handling. Writing a dataset to a node and reading it back does not round-trip. Asking the service to find and assign a free address for the PG, list the PG's addresses, or check whether an address on that subnet is reachable does not behave like a real station. Tests and tools that use this fake need these operations to work consistently.

Today the netIe test double answers node queries keyed by MAC address. It returns local IP parameters, reports an unknown MAC as error 20755, and scans a range for a free IP. In the test, the scan over 127.0.0.11 to 127.0.0.30 with mask 255.255.255.0 yields 127.0.0.14. SetDataset and GetDataset probably exist on the interface but do not keep anything per node. The PG address calls, SearchAndCreateIpAddressForPg, GetPgIpAddressList and IsReachable, probably return fixed answers instead of reflecting state.

I want datasets stored per node. The request layout is six MAC bytes, a big-endian u16 slot and a big-endian u16 index. Anything after those ten bytes in a SetDataset payload is the data. GetDataset parses the same header, looks up the stored bytes, returns them through the ref buffer and sets readBytes. I key by MAC, slot and index rather than by the raw request bytes, so a header with trailing data matches a bare header. Requests shorter than ten bytes, or naming an unknown MAC, should probably fail with the invalid-address code, as ping does. I still need to check how the real API reports a missing dataset.

For the PG, SearchAndCreateIpAddressForPg should reuse the free-address search starting from the given address. It records the result as an auto address in the PG list. IsReachable then succeeds when the target shares a subnet with one of those PG addresses. The test pins the dataset round-trip to exactly 0xCA 0xFE. It checks that the PG list holds a single item whose AutoAddress is 127.0.0.14. It also checks that 127.0.0.13 is reachable afterwards.